After a controller's TCP connection is restarted, the UDP watchdog that was switched off for it stays off. It only comes back once the stream is listened to again. When a controller is back online and idle, watchdog monitoring should resume on its own so stalls are noticed again.

Today the property-changed handler for each controller view model only re-raises "State" and "IsOneOnline" when a controller's State changes. UdpWatchdogDisable turns udpWatchdogEnabled off, and its summary says it stays off until the stream is listened to again. A TCP restart probably calls UdpWatchdogDisable so the watchdog doesn't fire while the link is down. If nothing listens to the stream afterwards, the watchdog never comes back.

I'll hook into the existing "State" case. When cvm.State becomes ControllerViewModel.EState.IDLE, I set udpWatchdogEnabled back to true. IDLE is the clearest sign the controller is back and usable. It's also simpler than tracking the restart itself. One side effect is that reaching IDLE for any other reason also re-enables the watchdog. I should check that this doesn't clash with any other caller that disables the watchdog on purpose. I'll update the UdpWatchdogDisable summary to match. A test should disable the watchdog, move a controller to IDLE, and assert the flag is true again. It should also check that a state other than IDLE leaves the flag false.